The game code calls its page-handling helper and its coin-formatting helper through class names that say nothing, `mn` and `mp`, with the formatter reached as `mp.bds`. Anyone reading UIGame30Root, the Game5 jackpot code or the other screens has to remember what these stand for. That slows reviews and invites mistakes. I want every call site to read as what it is: page management on one side, grouped coin display on the other. Behaviour, the text players see and the messages sent to the server must all stay exactly as they are now.

Today UIGame30Root leans on two helpers whose names are unclear. `mn` covers page work and more: `mn.bax` opens a page such as the message box from `mn.zt()` or the tips page from `mn.zx()`, `mn.baw` pushes the gamble page and the sub page with `mr.xk`, `mn.bas` shows or hides things like `mn.vv` and `mn.sn`, `mn.baz` returns a head sprite, and `mn.bbb` sends `CMD_GAME_MESSAGE` packets with subcommands such as 14, 16, 17 and 19. `mp.bds` turns a long balance into display text. The helper that builds the number string calls `mp.bds` only on its `useComma` branch, so it probably inserts digit-group separators.

Nothing is broken. The need is readability. Someone reading `textMoney.text = mp.bds(recive.allPacketJetton)` cannot tell that it formats coins, and `mn.bbb(...)` hides that it sends network traffic. I will rename the owning class to PageManager and send the formatting through CoinFormat.Grouped. That way the money widgets, the jackpot buy buttons in Game5 and the comma path of the number helper all announce what they do.

I considered renaming the members too: `bax`, `baw`, `bas`, `bbb`, `zt`, `zx`, `baf`, `bae`, `baz`, `sn`, `vv`, `vy`. I am holding back for now. Each has many callers in other partial files and other games, and naming them correctly means knowing exactly what each does. That is a separate and riskier pass. Changing only the class name is mechanical and easy to review, and `mr.xk` stays as it is for the same reason. For the formatter, a name that describes the result reads better at the call site than a type name attached to the old member.

The main risk is a change in behaviour. CoinFormat.Grouped has to produce the same string as `mp.bds` for every input. That includes zero, large values near the long range, and any negative balances that reach it. If it becomes a new implementation instead of a straight rename, I need to check that separator handling and culture match. The padded nine-digit branch and the plain `ToString` branch in the number helper keep their current code. Only the comma branch switches to the new formatter. Leaving the sprite lookup, `int.Parse(myPlayer.icon)`, the subcommand numbers and the `"30"` game id untouched keeps the server-facing traffic identical.

This spreads beyond one file. The other UIGame30Root partials call `mn.bax`, `mn.bas`, `mn.bbb`, `mn.baz` and `mp.bds`, and Game5 uses both helpers for jackpot buy texts, the jackpot packet and tips. Other screens I am not touching directly probably do the same. Every reference to `mn` and `mp.bds` has to move at once, or the build fails. If `mp` has other members, the class has to remain for them, and that still needs a look. Serialized references or reflection that use the class name `mn` by string would not show up as compile errors, so I should search for the name as text as well.

A compile of the whole project is the first check. Beyond that, a small test should pin down that CoinFormat.Grouped matches the old formatter for zero, a value under a thousand, a value in the millions and a negative value. Then a play-through of game 30 should cover entering, the gamble page opening and closing, saving winnings, and leaving the room, confirming that pages open and the balance text reads as before.